The scanner reset test fails when an earlier test leaves a notification window open, even though the reset itself produced no new notice. The test should only fail on notifications that appear during the reset. That way it stops depending on test order.

At the end, the scanner test asserts that Application.OpenForms contains no frmNotification at all. Application.OpenForms is shared by every test in the process. So a notification left open by some earlier test, or by fixture setup, makes this assertion fail even when the reset behaved correctly. The cause is global state leaking between tests, not the code under test. I could close all notification forms before the test starts, but that would disturb whatever other tests or the fixture still expect to be on screen. Instead I capture the open frmNotification instances into a list before the timer runs. Afterwards I assert that nothing outside that list is open. Form instances compare by reference, so Except compares them by identity, which is what I want.

The test should still catch any notice that this reset opens. It should also keep the existing checks on the "Scanner Reset" debug text, on "BadWindow" in the console output, and on the unchanged error log. A similar isolation problem probably affects the dialog counting in SmallFaultsTests, where unrelated dialogs leak into the count. There I narrow the recorded dialogs to those starting with "SQROT - Upgrade Program".